A data server today only reports received bytes through a single server-wide OnData event. There is no way to attach per-client processing state when a client connects. Users want a hook, raised for each newly accepted client, where they can attach their own processor, so each connection can handle its own protocol independently.

Right now wclServerDataConnection overrides SetClientEvents. It calls the base and subscribes ClientData to the client's OnData, which forwards everything to the one server-level OnData. All clients share that handler, so any per-connection state has to be looked up by client. The other side now has an abstract wclCustomServerClientDataProcessor. Its constructor takes a wclServerClientDataConnection, stores itself in the connection's FProcessor, and frees itself on disconnect. What is missing is the moment where a user can create one.

SetClientEvents already runs per accepted client and has the typed connection in hand. So I will add an OnCreateProcessor event, raised from SetClientEvents after the OnData wiring, through a protected virtual DoCreateProcessor. That matches how DoData wraps OnData, and it lets subclasses override the hook without subscribing. A null check keeps the no-handler case harmless. The event is also cleared in the constructor, like OnData. How the connection routes data to FProcessor still needs a look. A test should confirm the event fires once per connect with the right client.